The invoice bill page misbehaves in three ways. The date range search gives wrong or missing rows, because bill dates are compared as day/month/year text rather than as real dates. Keyword highlighting breaks or matches the wrong text when the search contains characters such as dots, brackets or plus signs. And the row a user picks in the grid is kept in one value shared by every visitor, so concurrent users can overwrite each other's choice. Each user should get correct date filtering, literal keyword highlighting and their own selection.

The date search builds a query against uvw_Sales_Invoice_Detail with a filter of sid_billdate BETWEEN @From AND @To. It fills both parameters with the dates formatted as "dd/MM/yyyy" strings. If sid_billdate is stored as text, that comparison runs character by character, so day comes before month and year and the ranges are wrong. If it is a real date, the result depends on the server's date format settings. I'll pass the DateTime values directly and filter on flt_sid_billdate, which I expect the view to expose as a proper date column. I still need to check that the view has that column and what type it is, and whether the time of day on dateto cuts off rows from the last day. I keep selecting sid_billdate so the grid shows the same value as before.

The highlighter turns the search text into a pattern by replacing each space with "|". Any regex metacharacter in what the user typed is read as pattern syntax, and an unbalanced bracket throws. I'll run Regex.Escape on the text first. Escape turns a space into a backslash followed by a space, so the replacement has to look for that pair rather than a bare space. That keeps the words-joined-by-OR behaviour.

PageLocalVariable.aspxPageCommandArgument is a static field, so one value is shared by everyone using the application. I'll keep its name and type but back it with a session entry under a page-specific key, returning "" when the entry is empty. That way GridView1_RowCommand and the other code reading it don't need to change. Tests should check that a search with a dot or bracket highlights only the literal text, that ranges spanning a month boundary return the right rows, and that two sessions keep separate values.